Image models still address their metadata collection through an image-specific collection index, while other model types such as JavaScript and ReferenceScript are moving to one shared index per collection name (Metadata, ScriptDependencies). Until Image follows suit it references an index name that is going away, and its collection handling no longer lines up with the rest of the model. Image should treat its metadata children under the shared Metadata index everywhere it loads, merges, validates and describes them. It should also keep compiling independently of which feature-management names are in scope.

This Image class implements IParent<LocalizedImage> and IParent<AbstractMetadata>, so it owns two child collections. LocalizedImages is keyed by CollectionIndex.LocalizedImages and metadata by CollectionIndex.ImageMetadata. The metadata index shows up in many places: the merge step that reorders metadata and raises ChildMoved, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the static MetadataCollectionMetadata, LoadChildren, and the ChildrenWrapperPropertyDescriptor that exposes the collection as "Metadata". Every one of them has to agree. A single leftover ImageMetadata would send that path to the base class instead of returning _metadata.

The need comes from the collection index being consolidated. JavaScript is moving from JavaScriptMetadata to Metadata, and ReferenceScript from ReferenceScriptDependencies to ScriptDependencies. So the shared enum is probably losing its per-type prefixed members in favour of one entry per collection name. Image has to move to CollectionIndex.Metadata or it stops building.

I could keep an image-specific alias in the enum. I won't, because that defeats the consolidation and leaves two names for one concept. Instead I switch every use to Metadata so the index name matches the collection name and the "Metadata" label the property descriptor already uses.

While here I also need to fix two things.

First, the class relies on backing fields it does not declare next to the rest of its members: _createdBy, _lastModifiedBy, _lastModifiedDate, _lastMergedBy, _lastMergedDate, _public, _localizedImages, _metadata, the properties cache, and the static specificProperties, inheritedProperties and propertyCollection lists. I'll declare them at the top of the class, the same way the sibling classes are doing. I still need to check that no other partial part of Image declares them too, or the build will report duplicates.

Second, the DebugExtensions.MustBeTrue checks in InitializeCollectionDuringLoad refer to FeatureManagement.FeaturesProvider by a partial name. How that partial name resolves depends on the enclosing namespace and the using directives, and those are shifting in neighbouring files. I'll write ServiceStudio.Common.FeatureManagement.FeaturesProvider in full so the check resolves to that one provider whatever is in scope. The logic of the check stays the same: when CollectionsContainingSystemObjectAreNotReadOnly is on, the collection must be read-only or the index must allow system objects; otherwise it must be read-only.

Edge cases:
- The switch statements only list LocalizedImages and Metadata, so the rename creates no duplicate case labels.
- The base class may also handle CollectionIndex.Metadata for its own purposes. Image's override runs first, so Image keeps answering with _metadata, but I should check what the base does with that value.
- If CollectionIndex values are ever persisted or compared numerically, merging members could shift them. The XML loader passes the index into loader.LoadChildren, so I want to confirm serialization is keyed on the collection name rather than the enum's numeric value.
- Every other type that referenced ImageMetadata must be updated as well; a search for the old name will find them.

Tests should pin down the behaviour that could silently regress:
- An image with metadata children saves and reloads with those children intact.
- AcceptsKindInCollection(CollectionIndex.Metadata, …) accepts an AbstractMetadataKind and rejects a LocalizedImage kind.
- ChildCollectionIsEmpty(CollectionIndex.Metadata) reports correctly.
- Merging two images whose metadata order differs reorders the sequence and raises exactly one ChildMoved update for MetadataCollectionMetadata.
- Merging when the order already matches raises no update.
- The property list still exposes the children under the "Metadata" label.